The shop's cart keeps its contents after the player leaves the hall and comes back. Goods added in an earlier hall visit remain, so re-adding the same items misbehaves and totals are wrong. Each hall visit should start with an empty cart.

Today `MeccartItemsController.dic_merchandises` is a static dictionary. Cart membership therefore outlives the controller and is shared by every instance. When the player exits the hall to chooseRole and re-enters through a channel, the new controller still sees the old entries. Adding goods that were already in the cart before leaving then probably fails to add new rows, or the totals go wrong. I make the dictionary an instance field, so it lives and dies with the controller's rows and a new hall visit begins empty. Clearing the static dictionary on scene change would also work. But tying it to the instance is simpler, and nothing reads it as a shared count. I still need to check for other code that accesses `MeccartItemsController.dic_merchandises` statically and would stop compiling.

The shop test should extend the existing flow. It adds 炸弹卡 to the cart, closes the shop, exits the hall and waits for chooseRole, then clicks channel(Clone) back into the hall. There it reopens the shop and adds 炸弹卡 and 条纹衫 again. Opening the cart should then show the meccartPanel coin label as "400", meaning both items count afresh in an empty cart.